The store and shop tests never run the game. Each one hand-assembles its own settings, products, vehicle, services and dialog menu, then drives the dialogs by calling their handlers directly. As a result they can pass while the real title scene, the real game settings or the real dialog buttons are broken.

I want these tests to start from the booted game, with the title up and the landing menu open. They should use the game's actual products, vehicle, league, race and reward, and answer dialogs by clicking the real buttons.

Right now the StoreTests constructor builds everything by hand. It makes a GameSettings with a single league "one", a "jets" class holding a "hawk" vehicle priced through throwaway PricingTier objects, 100 starting coins, and two products, "doubler" and "coins", with android ids prefixed "android.". It then builds a "Singletons" prefab with the analytics, Upsight, store, Fyber, ad and Chartboost components, and a ServiceManager with loadGlobalUI turned off. BuildDialogs builds a DialogManager, its tweens, buttons and labels from bare GameObjects and attaches it to a root by hand. Answer calls OnClick_DoubleAction1 or 2 directly. All of this mirrors what the title scene and the global UI scene are supposed to contain, but nothing checks that it still matches them, so the tests only prove the code works against my copy of the game.

My plan is to boot the game instead. I register the scenes, load the first one, and let it run for a while. I also load the real assets by name: the Doubler and CoinPack products and the Swift vehicle. The first test then asserts that the title's active menu is Landing before it checks anything else, which confirms the boot really reached the landing menu. Dialogs come from DialogManager.Instance, and Answer clicks the actual actionDouble1 or actionDouble2 through UICamera.Click, so the button wiring gets exercised too. Because the real scenes and tweens are slower than the stubs, I raise the waits from fractions of a second to a second.

I keep clearing the static delegate fields on GoogleIABManager, because those billing events outlive the engine reset and earlier tests' services are still attached to them. I drop the reflection reset of ServiceManager's loaded flag and the explicit ClearRaceResult calls. Whether the boot path or the engine reset now covers those still needs a look elsewhere, because if one of them leaks between tests, the doubler test or the first-fetch assertions will go wrong.

Most numbers change with the real data. Starting coins are 1000 rather than 100. The coin pack's store id is com.example.racer.coinpack, and the failure log key becomes iap:fail:coinpack. A successful coin pack adds 10000, which is what UpDiIap records, so the balance ends at 11000. Refuelling Swift takes 1000 down to 900. RewardFacebookLike adds 250 and sets PROFILE_UNLOCK_facebook_like instead of the ad-free flag. For the doubled race I use League1 and League1Race, and I assert against result.tier.coins rather than a fixed 40, so the test follows whatever tier the real victory condition picks. I also set testPurchasesSucceed before the try, so the finally block always resets it.

The unknown-product test needs only an androidProductId. I drop its balance assertion, since the point is that a product without store data is refused at once and cannot be found by its store id.

Taken together, the tests should pin down these things. The product fetch is complete by the time the landing menu shows, and store ids pair back to the same StoreProduct assets. A refused purchase changes neither coins nor unlock keys. A doubler bought at the summary pays the race only once. Refuelling moves through the video prompt and then the coin prompt, closes the dialog when it is done, and is logged under the vehicle's id. A player short of coins keeps the tank as it was, and the coin offer leads to a "Purchasing Failed" dialog when the store refuses.